The MAME error overlay dialog is never disposed after it is shown modally, so each error leaks a form and its window resources. Once the user closes the overlay, it should be fully released, whether or not it was shown with an owner window.

Right now I build `_mameErrorOverlayForm` and show it with `ShowDialog`, in one branch with an owner and in the other centred on the screen. A form shown with `ShowDialog` is not disposed when it closes; that is up to the caller. The `FormClosed` handler clears the field and returns focus to the list, but no one disposes the form itself. So every error overlay leaves a live form and its text box behind until finalization.

The simplest fix is to put each `ShowDialog` call inside a `using` block, so disposal happens right after the modal loop returns, on both paths. Disposing from inside `FormClosed` instead would run while the form is still in the middle of closing, so I'm avoiding that. One edge case: the `FormClosed` handler nulls the field before `ShowDialog` returns. The `using` statement captures the reference when it is entered, so disposal still gets the right object. I'll update the comment to say so. A test should check that the form reports `IsDisposed` after it closes on both paths.